Two problems appear when electrode bodies are renamed and moved between layers. The name field follows the tree row under the cursor even when that row is not part of the current selection, so it can show and rename the wrong body. And when a body keeps its name, its category on the old layer is not cleaned up, leaving a stale category behind. Both should follow what the user actually entered and selected.

The body lookup in the name-field code checks `layerNodes` first and then `keyValues` for the clicked node, and uses `selectedBodies[0]` only when neither matches. Because the node is looked up whether or not it is selected, a row the user has not selected can still decide which body's name is shown and suggested. I am gating both dictionary lookups on the existing `Selected` state, so an unselected node always falls back to `selectedBodies[0]`. Putting `Selected &&` in front of each ternary is enough here. The layer and child branches stay as they are for selected rows. I am also adding a comment on the layer-toggle callback explaining that `state == 1` means the row was unchecked before the click, because that reads backwards.

In the rename-and-move loop, the old-layer category is removed only when `partBodyName == bodyName`. But the comment says the case to handle is the name staying the same, which is what the user typed (`newName`) compared with `bodyName`. I am switching the comparison to `newName`, keeping the non-empty guard. Tests should check that an unchanged name clears the category on `oldLayer`, that a changed name does not, and that an unselected row no longer drives the name field.